The success value of WorkpieceResult goes by several aliases across the kernel: ResultOK, OK, Ok, IMinResultOK, plus a wrWPOK in a comment. Callers should use one agreed name for "no error" so comparisons and return values read consistently and the extra aliases can eventually be dropped.

In this LinearSpline file, DoLoadNominals first returns early when base.DoLoadNominals reports IsNotOK(). It then compares the result against WorkpieceResult.ResultOK and, on a mismatch, records an invalid "axial_module" nominal error with ResultOKQualityNotOK. The additional-data method returns ResultOK at its end. Other kernel files do the same thing with OK, Ok or IMinResultOK. Having several names for success makes comparisons like this one hard to trust. I settle on NoError and change every aliased success return and comparison to it, including the Rotor comment, though its literal `return 0` stays. I assume the aliases share one underlying value, which still needs checking in the enum.

I leave ResultOKQualityNotOK alone because it is a separate status, not a success alias. The error names are a different matter. The Bevel code already moves ErrorNotEnoughPoints to NotEnoughPoints, so the enum definition and any remaining users elsewhere need a look. A test should pin down that NoError counts as not IsNotOK(). It should also check that a base result other than NoError that passes that check still triggers the axial_module error info.